Names in the evaluation parameter repository are misleading. The lookup argument is called `safeCode`, and the local variable in `Edit` is called `setting`, which makes the code look copied from unrelated modules. Callers and readers should see names that match evaluation parameters. Behaviour must not change.

In the evaluation parameter repository, `GetById(int safeCode)` filters `Rec_EvaluationParameters` by `EvaluationParameterCode`, and `Edit` loads the stored row into a variable named `setting` before copying values onto it with `SetValues`. Neither name says what the thing holds. I'm renaming the parameter to `evaluationParameterCode` and the local to `storedParameter`. The second name makes it clear that this is the tracked database row and not the incoming entity. The interface declaration of `GetById` gets the same parameter name so the two agree. C# callers that pass named arguments would break with a parameter rename, so those are worth checking.

This belongs to a wider naming cleanup across the recruitment repositories, such as `storedInterviewResult` and replacing the literal `1` with `Languages.Arabic`. I'm keeping this file to renames only. The nullable return in the class against the non-nullable interface signature stays as it is. No logic changes, so the existing tests for lookup and edit should pass unchanged.